Payment dates come out wrong when the process runs under a day-first culture such as en-GB. The six-character trans_dateIN field is always MMDDYY, so "031524" should always mean 15 March 2024. It should read the same regardless of the machine's regional settings.

Today the trans_date getter takes the first six characters of trans_dateIN and builds a "MM/DD/YY" string. It then calls DateTime.TryParse with no format provider, so the current thread culture decides the field order. Under en-US that works. Under en-GB, "03/15/24" is read day-first, month 15 fails, and the result is DateTime.MinValue. A value like "010524" would parse silently as 1 May instead of 5 January, which is worse. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None, because the invariant culture reads dates month-first. I could rebuild the string as yyyy-MM-dd or use ParseExact with "MMddyy", but keeping the same string and only pinning the culture is the smallest change. Null or short input still yields MinValue. Two-digit years still depend on the invariant calendar's century cutoff.

The doc comment mentions the current culture's date order, so it needs updating. A test should switch the thread culture to en-GB, read a record through BelbenixPaymentDAL with "031524", check that PaymentDate equals 15 March 2024, and restore the culture in a finally block.